When a checklist has a sub-checklist (a Scope), the sub-checklist's answers are saved in their own file but never leave the device. They are missing from the result the server receives, and they stay behind after the main checklist is sent and cleared. Sending a checklist should include its sub-checklists' answers, and clearing it should clear those answers too, so nothing is lost or left over for the next run.

ChecklistStorage keeps each scope's answers in its own storage in this.scopes, beside the main file. When a result is built, only the checklist's own items are walked into the CarloFieldValue list, so scope answers never reach the server. When the checklist is marked sent with clear set, only this.Clear() runs, so the scope files keep stale answers that would show up the next time the checklist is filled. I want the scope data to follow the parent's lifecycle. I'll fold each scope's BuildResult items into the parent's list, skipping scopes that return null because they have no answers. The Any() check on the combined list stays, so a checklist that has only scope answers still produces a result.

Clearing has to clear each scope and save it. Each scope lives in its own file, so clearing it in memory alone would not survive a restart. I'm keeping the scopes as separate files rather than merging them into one store, so the existing layout and KeyPrefix naming stay as they are. A test should fill a sub-checklist, send the parent, and assert that the server's CustomData contains the sub-checklist's answer. It should also check that the scope's answers are empty after a clearing send.